The parameter view's code is harder to follow than it should be because of misleading or sloppy names. The field holding the tab order of the control that had focus before the tab pages are rebuilt is called SelectedTabIndex. That reads like the index of the selected tab page, which it is not. Some local names are odd or misspelled, and the constructor creates a resource manager that nothing uses. Please tidy these names and remove the dead local so the focus-restore logic is easier to understand. How the view behaves must not change at all.

The view remembers which input had focus when a parameter value changes, so it can put focus back after the tab pages are rebuilt. In the value-changed handler it walks the controls. When it finds the focused one, it stores that control's TabIndex in SelectedTabIndex and calls RefreshTabPages. RefreshTabPages reselects the page. If the stored value is not negative, it looks for the first control whose TabIndex is greater than the stored one and selects the control after it. It then resets the value to -1 so the saved index is used only once. The comments already describe this well. The field name does not match them.

The main problem is that SelectedTabIndex reads like the index of a tab page in tabControlParameters. The same method also sets tabControlParameters.SelectedTab, which makes the confusion worse. The value is really a control's TabIndex. I am renaming it to focusedControlTabIndex. The doc comment above the field can stay as it is, because it already describes a control's TabIndex and the -1 convention. I also want to keep the field private and keep -1 as both its initial value and its reset value, so the meaning stays exactly the same.

While I am in here I am fixing the smaller irritants. The ETSECG local in the value-changed handler is called eTSECG, which is just the type name with an odd lowercase first letter. I am calling it ecg. Every use must follow the rename: the null-guarded ValidateGroupAssignment calls, the CentralBattery assignments, and the GroupAssign condition. The GroupAssign branch still passes the tag cast again to UpdateGroupAssignment, and I am leaving that expression as it is. The misspelled nexControl in RefreshTabPages becomes nextControl. The catch variables e1 and e2 in the synchronize, read-description and write paths become ex. Their numbering means nothing, since each catch is its own scope. They still go to Trace.WriteLine with the same category strings.

The constructor creates a ComponentResourceManager for ParameterView right after InitializeComponent and never reads it in the lines that follow. I check that nothing later in the constructor uses resources before I delete it. If something did, the build would fail, so the compiler backs this up. Whether the System.ComponentModel import is still needed for other things in the file still needs a look. I am not touching the using directives unless the compiler warns or the import is clearly unused.

I considered going further, for example tightening the focus-restore loop or merging the repeated tree-rebuild code in the EMConvTyp, ECG Type and GroupAssign branches. I decided against it. The request is a rename and tidy-up with no change in behavior. Keeping it to pure renames means a reviewer can check it quickly and nothing can change at runtime. Other files do not change, because the field and all the locals are private to this class. A plain find-and-replace inside the file is enough, with care that the comment mentioning TabPage_ValueChanged still reads correctly.

For verification, the build must pass with no new warnings. The behavior worth checking by hand is the focus restore. Edit a value in a parameter tab, let the tabs rebuild, and confirm that focus lands on the control after the edited one. Also confirm that it stays put when the edited control is the last one, and that a later refresh without an edit leaves focus alone. Changing the ECG type or group assignment should still rebuild the tree and reselect the same node under the root.